When saving the convert-entry profile fails, for example because the profile folder does not exist yet, the edits are lost. A later Save writes nothing and reports nothing. Edits that failed to be written should stay pending, so that the next successful Save writes them to the file.

Right now SaveConvertEntryDataSet checks _DsConvertEntry.HasChanges(), then calls AcceptChanges, and only after that calls XmlAccessor.SaveToFile. If SaveToFile throws, the rows are already marked accepted. The next Save sees no pending changes and skips the write, so the user's edits never reach disk. The fix is to accept changes only after the write succeeds. I want to keep the HasChanges gate, because it is what stops an unchanged table from touching the file. I will update the comment above the block so it says the edits stay pending on failure.

One edge case is a write that fails partway. The file may be left incomplete, but since the changes stay pending, the next Save overwrites it.

The test should load from a path whose folder is missing and add a row. The first Save should throw an IOException. The test then creates the folder, saves again, reloads, and checks that the row's SpsSiteURL is in the file.